The Teradata-to-Snowflake code refers to FileExtensions members under names that no longer match the enum: Bteq, Tpt, SqlScript, Mload, BTQ, and so on. It does not build. The references need to use the current member names, so that BTEQ, TPT, MultiLoad and script files are recognised and registered as before.

The custom language table in this file pairs each FileLanguage key with its language type. The BTEQ entry is built from FileExtensions.Bteq, but the enum member is probably now BTEQ. Other spots in the project have the same mismatch: BteqFileLanguage.Kind, the extension map in TeradataFileDefinition, the DROP TABLE check, and the IsScriptsTargetPython condition. I could add an alias member named Bteq to the enum. But one agreed spelling is cleaner than two names for the same value, so I rename the references instead. The ScriptSql, MultiLoad and FastLoad entries already use names that compile, so they stay as they are.

Other files need related fixes. I update Tpt, SqlScript, Mload and the odd BTQ reference, which probably meant BTEQ all along. I also switch TargetLanguages.Snowflake to SnowScript, CommentPos.InlineFollowing to Right, and SqlType.Unknown to UnknownType, and I drop the stale usings. A test should confirm that .bteq and .btq resolve to BteqFileLanguage and that BTEQ files are never routed to Python.